The GradeCalculation methods that gather Required, Optional and Extra factor ids at the commodity, class and subclass levels all loop over CommodityAnalyticalFactor rows with a variable named `index`. The name is misleading. It holds a whole row, not a position, so anyone reading the deduplication loops has to stop and check what it is. We want these loops to read clearly, as part of the wider naming cleanup happening elsewhere in the project. The methods' results must not change: the same ids, in the same order, with duplicates dropped exactly as they are now.

Nine methods each filter `allDefinitions.cafTypes` the same way. The commodity ones compare `x.ACCAbbreviation.CommodityId` with `c.CommodityId`. The class ones use `ClassId` with `c`. The subclass ones use `SubclassId` with `s`. Every filter requires the column to be non-null and `Type` to equal "Required", "Optional" or "Extra". Each method then walks the matches and appends `FactorId` to `LongReturns` unless `LongReturns` already contains it. The result keeps the first occurrence of each id in source order, and it is an empty list rather than null when nothing matches.

The problem is only the loop variable. `index` suggests an integer position. It is actually a `CommodityAnalyticalFactor`, and the loop body reads `index.FactorId`. The explicit type in the foreach header is some help, but the name still clashes with it. I plan to call it `row`. It describes one record from `cafTypes`, and it matches the wording already in the comments here, which talk about "rows sharing a factor" and "a row that matches by commodity or subclass". The same kind of renaming is going on in neighbouring files: `HazComments` becomes `comments`, `isZero` becomes `glutenNotExceeded`, and `_InspectionCompanyConfig` becomes `newEntity`. So this fits the current pass.

The nine bodies are nearly identical, and that suggests a bigger refactor. I could collapse them into one helper that takes a predicate and a type string. Or I could replace the loop with `Select(x => x.FactorId).Distinct().ToList()`, which would also remove the quadratic `List.Contains` that a comment points out. I'm not doing either now. A helper changes the method structure, and anyone reviewing it has to confirm that every filter column and every type string still lines up. Switching to `Distinct` probably preserves first-occurrence order under LINQ-to-Objects, but that is an implementation detail I don't want to lean on inside a naming change. For this pass I'm keeping the filters, the `Contains` check and the `LongReturns` name exactly as they are, and changing only the loop variable. The performance issue and the duplication can be a separate change.

Edge cases matter only in that nothing should move. Null-column rows stay excluded by the `!= null` guard, even when the caller's id is itself null. The type comparison stays case-sensitive. Duplicate ids such as 5, 9, 5 still come out as 5 then 9. The rename is local to each foreach, so no shadowing can occur. I'll check that no lambda or outer variable in these methods is already called `row`. The filter lambdas use `x`, so I don't expect a conflict.

Nothing outside the loops needs to change. The method signatures, return types and comments all stay the same. Callers can't see a local variable name, so other files are unaffected. I'll update all nine occurrences consistently. If any `index` were left behind, that method would simply not compile, which makes a partial edit easy to catch.

A test should pin down that behaviour is unchanged for each level and type. Give it a definitions set with repeated factor ids, rows with a null CommodityId, ClassId or SubclassId, a type string in different casing, and an instance whose id is null. Then assert the exact ordered lists returned. Running that before and after, with identical expected values, shows the rename is purely cosmetic.